In the room status panel, a selected patients ward behaves as if it were a mini-hospital floor. The staff shown in the panel, the room name used for upgrades, and the rank checked after an upgrade all come from the mini-hospital floor data at the same index, not from the ward's own save data. Removing the right-hand staff member from a ward does nothing either. Wards should show and upgrade their own staff and room, and should let the player remove a ward's second staff member. The room info scroll view should also be scrollable again after the info description closes.

Today the panel reads everything through `saveLoadData.playerData.floors[FloorDataHandler.currentFloorSelected].room`. This applies to the staffID array that drives the left and right staff stamina holders, the roomName passed into the upgrade, and the roomRank compared against 5 after upgrading. When `FloorDataHandler.currentHospitalTypeSelected` is `HospitalType.PatientsWard`, that index is a ward index. Looking it up in the mini-hospital floors list either returns an unrelated floor or goes out of range. The ward's own values live in `wardSaveLoadData.wardData.wards[...]`, which has `staffID`, `roomName` and `rank`. So at each of these three read points I choose between the two sources by hospital type, with ternaries. I'm not adding a shared "current room" abstraction here. The two data shapes differ, since a Ward is not a Floor's room, and three local branches keep the change small.

The right-staff removal handler has a branch for the mini-hospital but none for wards. I'm adding an `else if` for PatientsWard that does the following:
- plays the select SFX
- calls `RemoveStaffonFloorAndUpdateIcon(1, ...)` for the right slot
- refreshes the room's staff icon through `wardDataHandler.rooms[...]` and its `WardRoomDataHandler.EnableOrDisableStaffIcon()`
- turns off the paired effect
- recalculates the knowledge total via `patientSelectionControlHandler.ProcessTotalKnowledgeValueUI()`, because ward staff feed that figure
- hides the X button

I still need to check that `RemoveStaffonFloorAndUpdateIcon` touches ward data, and not only mini-hospital floors, when the type is a ward. Otherwise the slot would clear visually but stay assigned in the save. In the same spirit, the floor selection menu is being narrowed to staff whose hospitalType is MiniHospital, so ward staff no longer leak into mini-hospital floor counts.

Separately, when the info description closes, I set `roomInfoScrollRect.vertical = true`. This re-enables scrolling that was probably turned off while the description was open. The other status handler gets the same line, so both panels behave alike.

Tests should pin down the following:
- With a ward selected, the staff holders reflect that ward's staffID.
- Upgrading a ward uses the ward's roomName and stops at rank 5 based on the ward's rank.
- Removing the right staff member on a ward clears the slot, updates the icon and updates the knowledge total.
- Mini-hospital behaviour is unchanged.
- Where a ward index exceeds the mini-hospital floor count, there is no index error.